A BatchProcessor that is reused for a second run, with a different input file and record definition file, sorts by the wrong columns. It keeps using the column positions it found in the first run's record definitions. For example, it reads EPIORDER's column as if it were SPELL. Each run should sort by the columns its own record definition file gives. Otherwise spells are grouped from the wrong data with no sign that anything went wrong.

Before sorting, the processor hands `_scheme.sortkey` straight to `new MergeSort(_rdf).Sort(...)`. MergeSort records each key's resolved column in the SortKey objects themselves. Because the scheme's key array lives as long as the processor, the first run leaves columns behind in it. The second run then probably sorts on those stale positions instead of looking the names up in its own RDF. I could clear the column inside MergeSort, or reload the scheme on each run. Giving each Sort call its own copies of the keys is smaller and keeps the scheme untouched. Each copy carries name, type, order, column, payload and nonblank. When there is no sort key, no copy is made and the array stays null.

The test builds one BatchProcessor and runs it with the usual input and RDF. It then runs again with a file where SPELL moves to column 3 and EPIORDER to column 2, so the stale column would point at EPIORDER. The second run's out_Sorted.csv must list the S1 record first, with A01.1 written as A011. Both Process calls return false, probably because the report configuration is missing. The sorted file is still written, so the test checks its second line as well as the return value.